The space race test fires the leaderboard button's onClick without opening the settings popup. It also captures console output by hand. A button a player can't see or press could still pass the test. The test should go through the settings screen the way a player does and read the printed output in the shared way.

Right now the space race test gets the leaderboard Button by path and calls onClick.Invoke directly. It swaps Console.Out for a StringWriter inside a try/finally to check for "ReportScore <points> ". That skips two checks: whether the button is active in the hierarchy and whether it is interactable. So the test says nothing about what a player can actually reach. The capture code also repeats the private helper in the settings tests.

I'm making TestGame.Click refuse anything that isn't present, active and interactable, and moving the output capture into a public TestGame.Output. This test then opens GameManager/btn_settings before clicking the leaderboard button through Click inside Output. Without opening settings first, the stricter Click would fail, which is the point. The System and System.IO usings are no longer needed. The test still asserts that the reported score matches DataConsts.n_srp_ufo.